The template setup in CreateConnectionTemplates is hard to read and easy to get wrong. Every input parameter for the "VirtualMachineTemplate" template spells out the full namespace of its parameter type, which makes each long line even longer. The connection type is a bare cast of the number 200 instead of a named enum member, so a reader cannot tell which connection type is meant without looking it up. I want this code tidied so the type names are short and the connection type is named. The template that gets registered must stay exactly the same.

Right now CreateConnectionTemplates builds a list of eight input parameters, all in the "Basic" category and the "Azure Windows VM Details" section. Each one is written as SelbeLix.WAP.Common.ParameterIn in full. The method then fetches the parameter definition for "VirtualMachineTemplate" with GetParamDef and calls AddVMTemplateDefAsync(...).Wait(). That call sets ConnectionType to (ConnectionTypeEnum)200. The code works, but the cast to 200 is a magic number. The comment above it even has to point that out, instead of the code saying what it means.

There are two separate fixes. For the parameter type, I shorten every use to ParameterIn. For the connection type, I use the named member ConnectionTypeEnum.AzureRM in place of the cast. The template is described as being for a CSP subscription on an Azure Windows VM, so AzureRM is probably the intended meaning. Before I swap it in, I need to confirm in the enum's definition that AzureRM really has the value 200. If it doesn't, the change would quietly register the template under a different connection type. Once the named member is in place, the comment explaining the cast no longer has anything to explain. I'll trim it down to the part about the display name and Wait.

For ParameterIn, I could add a type alias, or leave the qualification on just the declaration. A plain using directive for SelbeLix.WAP.Common is simpler and matches what I'm doing elsewhere in the same cleanup. In MapRMSCustomConnection, the fully qualified Trisul.Workflows.Contracts.Models.Connections.Connection and ConnectionType become Connection and ConnectionType. That method also has the misspelled local customProperities renamed, and elsewhere in that file the stray double semicolons after UpdateUser and AddUser are removed. This file probably needs the using directive added at the top if it isn't already there; I still need to check.

The main risk is a name clash. If another imported namespace also defines a ParameterIn, the short name becomes ambiguous and won't compile. Worse, it could resolve to the wrong type if the one I expect isn't actually imported. So I'll check which namespaces are already imported here and whether any of them declare a ParameterIn, and confirm that ParametersIn on VMTemplateDefIn expects the SelbeLix.WAP.Common type. The same check applies to ConnectionTypeEnum: the short name must resolve to the enum that VMTemplateDefIn.ConnectionType uses.

Nothing else about the behaviour should move. The parameter names, defaults, and IsRequired/IsConfigurable flags stay as they are. The same goes for the GetParamDef("VirtualMachineTemplate", 0) call, and for the description, display name, platform and enabled flag passed to AddVMTemplateDefAsync. Callers of CreateConnectionTemplates don't need to change.

A test should pin down that the template definition sent to AddVMTemplateDefAsync is unchanged. Its ConnectionType should equal the value that was previously produced by casting 200, which also proves that AzureRM maps to 200. It should carry the same eight parameters with the same names, defaults and required flags, all in the "Basic" category and the same section. If the client can be stubbed, capturing the VMTemplateDefIn argument and asserting on those fields covers it. Beyond that, a clean build with no ambiguity errors is the main check for the shortened type names.